The question manager scripts keep their reference to the scene's GameControl component under the unclear name "jooj". That name says nothing about what it holds, which makes the scripts harder to read and maintain. I want it to have a descriptive name everywhere it appears, with no change in behaviour.

In A8CQuestionManager, a private GameControl field named jooj is filled in Awake by finding the "GameControl" object and getting its component. Awake then clears ended, finishedGame and failedGame on it, and WinGame sets finishedGame to true after firing the "Win" trigger. A10ClocksQuestionManager has the same field and the same Awake pattern. Aula3_ChooseAlt_Control uses the name for a local variable when the last question is passed. The name is opaque, so I will rename it to gameControl across all three scripts so they stay consistent.

This is a pure rename of a private field and a local, so I expect no other file refers to them. I'll still search the project for jooj to be sure none are left. Serialization isn't a concern because the field is private and not marked serialized. Tests should confirm behaviour is unchanged: the three flags are reset on Awake, and finishedGame becomes true on win or finish.